The search-operator list in the activity view model still switches on old data-type names: Text, Integer, Float, Currency, DateTime and Boolean. The DtoMIVONEXDataType enum now uses MIVONEX-prefixed member names. String, integer, double, decimal, date-time and boolean fields should get the same search operators as before. The code must also stay consistent with the rest of the API, which is moving to the new names.

The view model builds a list of SearchOperator values for each DtoMIVONEXDataType case. The string case (today Text) offers Contains, StartsWith, Equals, IsNull, IsNotNull and NotContains. The numeric and date group (Integer, Float, Currency, Date, DateTime, Memo) gets the LessThan and GreaterThan style comparisons. Boolean gets Equals and NotEquals. The enum members are being renamed across the API, as the document field setters and value formatters show with MIVONEXString, MIVONEXDouble, MIVONEXDecimal and the others. This switch has to follow. I map Text to MIVONEXString, Float to MIVONEXDouble, Currency to MIVONEXDecimal, and Integer, DateTime and Boolean to their prefixed forms. Date and Memo keep their names, since the other call sites I'm aligning with still use unprefixed members such as Label. I should confirm those two still exist on the enum.

I could keep the old names as enum aliases instead. That would be worse: aliases share underlying values, so any switch listing both spellings fails as a duplicate case label, and the ambiguity lingers. MIVONEXLong, MIVONEXShort and MIVONEXChar have no case here. That was already true of Long, Short and Char, so their behaviour depends on whatever follows the switch, and probably deserves a later look. A test should assert the exact operator list for each renamed type, so the Text-to-string and Currency-to-decimal mappings are pinned down.